The per-frame logic in the `General` class is hard to read. Every check first copies its condition into a throwaway boolean (`flag`, `flag2`, and so on) and then tests that boolean. Two checks build an "or" through a separate assignment step. A component lookup uses an old cast-based style. An empty `Main` method is left behind. This noise hides what the zombie spawn, save, load and placement keys actually do. I want the method rewritten as plain, idiomatic C# with exactly the same behaviour, matching the cleanup going into the other scripts.

Today `Update` in `General` evaluates each condition into a local declared with `default(bool)`, assigns it, and then branches on it. The zombie spawn path does this five levels deep. The first level is whether `CronometroReaparecerZombie(valorEsperaReaparicionZombie)` is not below the wait. Below that come `estaDentroAlgunElemento` being false, `Entorno.noche`, `primeraVezInstanciaZombie` and `puedeInstanciarZombie`. The M, D, I key checks and `puederCargarElementosRompibles` follow the same pattern. The G and C checks are the clumsiest. They read the key, and only if it is not pressed do they overwrite the same local with `menuPausa.guardarPartida` or `puedeCargarDatos`. Apart from the G and C locals, none of these locals is used more than once, so they add nothing.

The fix is to put each expression directly in its `if`. For G and C, an `||` reproduces the old logic exactly. The old code assigned the second operand only when the key test was false, which is the same short-circuit order. So `menuPausa.guardarPartida` and `puedeCargarDatos` are still read only when the key is not down, and the body still runs when either is true. The zombie check also stays a single call inside the condition. `CronometroReaparecerZombie` advances `tiempoReaparicionZombie` by `Time.deltaTime` on every call, so it must keep running once per frame, before the inner guards. Moving it after them would change timing.

I could merge the five nested zombie guards into one `&&` chain. I'm keeping the nesting instead. It keeps each comment attached to the condition it explains, the one-shot `primeraVezInstanciaZombie` note in particular. It also keeps the branch structure identical to what it is now, which makes it easy to compare against the old behaviour. The short-circuit order would be the same either way, so this is purely a readability choice.

The `sincronizarEquipo` lookup on "Botones Barra Vida" moves to the generic `GetComponent<sincronizarEquipo>()`. With the cast form, a missing component also yields null. The following `CargarElementosEquipo()` call then fails the same way in both versions, so nothing changes if the object or component is absent. The empty `public virtual void Main()` goes too. Unity does not call a method by that name, but before deleting it I still need to check that nothing in the project calls `Main` on a `General` reference or overrides it in a subclass. The other scripts getting the same cleanup also drop their `Main` and need that check. That list includes `GuardarTransformElemento`, `GuardarElementoRompible` and `GrupoAnimales`.

Some edge cases need a check. The I key still requires `cont < trans.Length` before indexing `trans` and `arrayObjetosInstanciasElementosRompibles`, and the `&&` keeps the bound check from running when the key isn't pressed, as before. The save branch still clears `menuPausa.guardarPartida` at its end. The load branch still clears `puedeCargarDatos` before calling `CargarElementoDelArrayDeIdentificadores`, so a flag-driven load still runs once. Pressing D still calls `PlayerPrefs.DeleteAll()`, which wipes the G save as well.

A test should pin down behaviour, not structure. Setting `menuPausa.guardarPartida` with no key pressed must write `HaGuardoPartida` as 1 and reset the flag. Setting `puedeCargarDatos` must run the load once and leave the flag false. Pressing I past the last entry of `trans` must not instantiate anything. The zombie timer must keep accumulating every frame regardless of night or the spawn flags. Since this is a `MonoBehaviour` driven by input, a play-mode test or a short manual pass in the scene is probably the practical way to confirm it.